Several moving parts of the race misbehave. The crown on the leader does not keep spinning. A follower set to rotate ignores how its target turns. A rival sitting on the first path segment is not placed along it. The cube mover and the path tile builder fail once they reach the end of their point lists. The curve gizmo does not react when points are added or removed, and it breaks with too few points. Each of these should behave correctly, and the job tests should cover every case so none of them comes back unnoticed.

Several of these bugs have one root. Crown and FollowTarget both feed raw quaternion components (rotation.x, .y, .z) into Quaternion.Euler as if they were angles in degrees. Those components lie between -1 and 1, so Crown's Y spin collapses every frame. FollowTarget's result is mostly just RotationOffset, whatever the target is doing. The fix is to read localEulerAngles and eulerAngles instead. It is a direct swap that keeps the X lock at -90 on the crown and keeps the offset addition on the follower.

The end-of-list failures are index problems. CubeMover calls LookAt on GetChild(current + 1), which runs out of range on the last segment. Clamping to childCount - 1 makes it face the last point instead of throwing. In PathCreator the spacing loop reads children i + 2 and i + 3. With a small numberOfPointsInCurve and a short path, that can read past the tile's child count. Guarding on i + 3 < childCount keeps the previous spacing near the tile's end. I prefer the guard to padding children, because the tile's child count should not change. Also, CalculateShortPath there receives the integer i instead of a fraction, so it should get i / 10f.

EnemyController only places a rival when distances[pointIndex - 1] > 0. The first entry of distances is probably 0, and in that case a rival on the first segment is never positioned. Relaxing that check to >= 0 fixes it while keeping distances[pointIndex] > 0 to avoid a zero-length divisor. CurveMaker compares PointPos.Length with itself from frame to frame. Since PointPos is only rebuilt when that comparison changes, it never reacts to a new points count. The comparison has to use points.Length. DrawCurve's loop bound divides by (points.Length - 1) / 2, which is zero with two points and is 2 with five. It should just run pointsInCurve times. DrawCurve also indexes points[2], so it needs to return null below three points rather than only at zero.

There are edge cases to keep in mind. The crown reparents when the leader changes, so a spin measurement must ignore frames where the parent switched. Euler angles read back from a transform may wrap, but the test compares headings, so that does not matter. For the follower, 90 degrees on Y is a clean case where eulerAngles reads back unambiguously.

For the tests, in the start-screen test I set numberOfPointsInCurve to 4 and PathLenght to 7, start a new game, and assert that every calculated tile has 28 children, with no errors on the host. In the race test I freeze the third rival halfway along the first segment and check that its position matches the lerp between the first two points, plus playerPosOffset upward. After the swerve checks I watch the crown for 60 frames and require that more than 50 of them turn about 1.5 degrees on an unchanged parent. For the follower I rotate the target 90 degrees on Y and expect the same Y. For the cube mover I run 2 more seconds and expect it to reach about 25.1 on Z without throwing. For the curve maker I add two points, expect PointPos to be resized to 5 and calculatedPoints[5] to be non-zero, then cut back to two points and expect calculatedPoints to be null.

Other tests may depend on the same code paths, such as rival ordering, which relies on positions being updated. Those should be rerun rather than assumed unaffected.